With a Polymarket connection, the link banner never goes away. The market socket connects and books arrive, but the app keeps showing the connection as degraded or offline. The banner should clear as soon as the Polymarket market stream is actually up, so users aren't told the link is down while data is flowing.

PolymarketStock maps socket status to StockLink. It only yields StockLink.Live when it sees FastWebStatus.Live. According to the comment on the enum, FastWebCoreSocket itself never raises Live; it raises only Disconnected, Connecting and Connected. So Live never arrives, and the link can never become Live. Connected is treated as "Degraded if previously Offline, else unchanged", which is really the behaviour a reconnect attempt should have. I'll drop the unused Live member so the enum matches what the socket emits. Connected then maps to Live, and Connecting takes the Offline→Degraded rule. Anything else stays Offline. Other code that names FastWebStatus.Live still needs a look so the build holds.

For the test, I want an end-to-end check rather than a unit check of the switch. It opens a Polymarket main window and subscribes to the current session's PriceUpdated. It opens PolyKit.Arsenal with the ladder and waits for a snapshot book. A book can only come over a connected market socket, so at that point the LinkBanner's Root border must be hidden. The test should also leave cleanly, like its sibling.